IGC files that write their date header in the newer form, with a label and a colon before the digits (HFDTEDATE:DDMMYY), are not handled when the tool reads the flight date. The date is taken from fixed positions right after HFDTE, so these files either fail to parse or get a wrong date. Files in both the old and the new header form should yield the correct flight date, so that recent logger output can be processed like older logs.

Each place that reads an HFDTE line takes the date from fixed offsets: day from position 5, month from 7, year from 9, with the year taken as 2000 + YY. That matches the plain HFDTEDDMMYY form. In the newer HFDTEDATE:DDMMYY form, position 5 starts the "DATE:" label, so int.Parse gets letters and throws. The digits come right after the colon. The simplest fix is to find where the digits start and read day, month and year relative to that point. I set the start to Math.Max(5, IndexOf(':') + 1). With no colon, IndexOf returns -1, so the expression falls back to 5 and the old form parses as before. With a colon, the digits are read from just after it. I prefer this to a regex or to matching the exact "DATE:" label, because it also covers other labels before the colon.

Edge cases: a colon that appears before the digits still works, but a trailing field after the date, such as a flight number, is simply ignored. A malformed line still throws, as before. The same parsing appears twice in this file and once in another file. All of them need the same change, and the comment in the other file should describe both forms. A test should parse "HFDTE150623" and "HFDTEDATE:150623,01" and check that both give 15 June 2023.